The test setup in Client.Tests fails when no "门店" foundation record "001" exists. It cannot load UserInfo.Xml because its relative path still points at the old numbered project folder, "024_DalnoTro", which has been dropped. Seeding the shop needs that file. The test should find it under the folder's current name so the suite can run again.

Right now, when FoundationLoad("门店", "001", ...) returns null, the setup seeds the shop. It builds a path from AppDomain.CurrentDomain.BaseDirectory, climbs four levels with "../../../../", and loads "024_DalnoTro/Data/Sys/UserInfo.Xml". It wraps that document in "<单据组>" and passes it to FoundationAdd. The project folders are losing their numeric prefixes, so that directory no longer resolves. doc.Load would throw before the Assert ever runs.

The smallest fix is to swap the segment to "DalnoTro" and leave the four-level climb alone, because the folder only moves by name, not by depth. I could compute the path from some project-root helper, but that is a bigger change than a rename calls for. The TemplateDesignerTests path to "018_ERPWebService/Template/Cyclostyle.xml" has the same problem and needs the same fix. Other hard-coded "NNN_" paths probably still need a look. A test should show that setup seeds the shop on a clean database and that login succeeds afterwards.